The updater that reads imported rows still translates zone codes "0" to "3" and regime codes 1, 2, 3, 9, 11 and 13 to 16 into enum values that no longer match the regional zones and Social Security regimes the rest of the data layer uses. Sibling updaters and populaters are being moved to one shared set of regime values. If this one keeps its own, the same source code points to a different Regimen row or zone depending on which importer runs. Every importer should resolve a given code to the same zone and regime, including the contribution group for codes 13 to 16.

Right now this updater has two switches. The first takes the zone string and sets zonaGrupo.Zona to ZonaEnum.SQ, TI, EST or AM for "0" through "3". The second, on regimenCode, returns the first Regimen whose Value is RegimenEnum.RGEAG, RGMAR, RGMIN, RGREMAR or RETA for codes 1, 2, 3, 9 and 11. For codes 13 to 16 it uses RGS together with a GrupoCotizacion of GrupoACompleto, GrupoBCompleto, GrupoCCompleto or Sin. Any other code falls out of the switch: the zone stays unassigned and the regime lookup returns null.

These names are unclear and do not line up with the other importers. The grupo-tarifa populater, the grupo-tarifa updater and the límite updater each carry their own vocabulary for the same codes (RegimenValue, eRegimenValue and assorted RegimenEnum members). They are all being converged on one mapping. Code 1 becomes General, 2 Artistas, 3 Taurinos, 9 EmpleadosHogar, 11 Agrario, and 13 to 16 become Mar with a contribution group. This file has to follow. Otherwise a row imported here would reference a different Regimen than the same row imported elsewhere. The zone codes need the same treatment: "0" Galicia, "1" Guipuzcoa, "2" Vizcaya, "3" Cantabria.

I am keeping the string switches as they are and only changing the enum members they target. A shared code-to-enum dictionary would remove the duplication across importers, and the repeated switches invite it. But the siblings are being updated in place the same way, so a refactor here would diverge from them and widen the change. The switch also keeps the join on GrupoCotizacion inside the expression passed to FirstOrDefault. According to the comments in the sibling files, that filter is translated to SQL, so a Regimen without a group just fails to match instead of throwing. I want to keep that behaviour.

For codes 13 to 16 I plan to compare against GrupoCotizacionEnum.GrupoI, GrupoIIA, GrupoIIB and GrupoIII. The grupo-tarifa updater compares the same codes to the raw integers 0 to 3. Those two forms agree only if the enum's underlying values are 0, 1, 2 and 3 in that order, which still needs a check. The lookups also only succeed if the seed data contains Regimen rows for each new value, including four Mar rows each linked to the right group. If a row is missing, FirstOrDefault quietly returns null and the caller stores a regime-less record. The behaviour for unknown codes does not change.

Any other code that still names the old zone or regime members will stop compiling once those members are gone, so I need to search the project for them. Stored data holding the old numeric values probably needs a migration or re-seed too. A test should pin each zone code to its new ZonaEnum value. It should also pin each regime code to a Regimen with the expected Value, and for 13 to 16 the expected GrupoCotizacion. Unmapped codes should still produce no zone and a null regime. Finally, a shared fixture could assert that this updater and the grupo-tarifa importers return the same Regimen for the same code.